Several service methods, including the RajaOngkir city lookups, assign a result to a local variable only to return it on the next line. Across the services, some names are also misspelled. This clutter makes the code harder to read. The aim is tidier code with identical behaviour and return values.

In this RajaOngkir shipping class, the method that reads the city JSON deserializes it into a CityResult with JavaScriptSerializer. It stores that in cityResult and then returns it. The province filter works the same way. It parses stateId into provinceId, calls Cities(), filters rajaongkir.results by province_id into cityItems, and returns that list. Neither temporary is used for anything else, so I can return each expression directly. I'm keeping the reader's using block and the deserialization exactly as they are. I'm also leaving the odd ArgumentNullException("countryId") thrown on a parse failure alone, since this is a cleanup pass and not a behaviour change.

Other services get the same treatment: inlined temporaries, plus renames such as _strateryItemRepository to _strategyItemRepository. Any constructor parameter renames are probably safe for dependency injection because resolution is by type, but they are still worth a look. No new tests are needed. Existing tests for the city lookups should pass unchanged and should still return the same filtered list.